Removing a splice from the beam elevation's right-click menu ("Remove splice") does not flag the bar run as user-edited, unlike pressing Delete. Linked runs stay unflagged too, so the manual removal is treated inconsistently and can be lost. Both removal paths should behave the same.

The context-menu handler for `borrar` removes the splice at the index `si` captured when the menu opened. It then clears `_trasSel`, raises `SeleccionCambiada` and `TramosCambiados`, and invalidates the visual. It never marks the run as edited. The comment I'm writing says the Delete key already marks the run and its linked runs as edited. That mismatch is the bug: the result differs depending on whether the user deletes from the keyboard or from the menu.

The fix is to call `MarcarTraslapesEditados(d, ti)` first in the click handler, before `RemoveAt`. I'd rather reuse the existing marking helper than duplicate flag-setting inline, so linked runs are handled the same way. I still need to check that the Delete path uses this same helper with the same arguments. A test should remove a splice through the menu, then assert that the run and its linked runs are marked edited, matching the Delete-key result.